The admin page list, and several other admin pages, no longer build against the page-type and target-type enums in Oblelor.Common. They still use old member names such as Head, Foot, Layout and TargetType.Yes, which the shared enums no longer define. Until the pages use the current names (Public, CustomPage, NewWindow), the admin section cannot be compiled or deployed. After the fix, the page list should behave as before. Header and footer pages, now both "public", and layout pages, now "custom", keep their special links. New-window pages still open the template editor in a new tab.

The page list repeater decides how to render each row from `pageInfo.PageType` and `pageInfo.TargetType`. For layout pages it sets the footer text to "配置", shows the `EditPage.aspx` edit icon, and labels the reference link "引用". Head, foot and layout pages get no "删除" text. The template link gets `target="_blank"` when the target type is `TargetType.Yes`. `BindPageDropDowns` fills the header list from `GetPageInfos(PageType.Head)`. These comparisons refer to enum members that the common library no longer has, so the file fails to compile. Other admin pages have the same problem with names such as `Part`, `News`, `Product` and `Type1`.

I am mapping each old name onto its current equivalent rather than adding compatibility aliases to the enum. Aliases would keep two vocabularies alive, and the rest of the project is moving to the new names anyway. Head and Foot both become `PageType.Public`. Layout becomes `PageType.CustomPage`. `TargetType.Yes` becomes `TargetType.NewWindow`. Because Head and Foot collapse into one value, the delete condition ends up comparing against `Public` twice. That is redundant but still correct, so I am leaving it as is for this mechanical rename.

The main risk is in meaning, not in syntax. The header drop-down now lists every public page, which probably includes pages that used to count as footers. The configure, reference and edit behaviour now applies to every custom page rather than only to former layouts. I need to check that this is what the new enum intends. The comments that still talk about "Head" and "layout" pages will be slightly stale. The other callers need the same treatment: `PartSearch`, `PageSetList`, `UserGroupList` with its `GroupType` changes, and `UserOrderList` with its `OrderStateType` changes. I also need to drop the stale `Oblelor.Business.Handler` using in `PartSearch` and fully qualify `Config` in `FileUpload`.

A test should first confirm that the admin pages compile. It should then render one row of each type and check four things. A `CustomPage` row gets "配置", "引用" and the edit icon. `Public` and `CustomPage` rows get no "删除" text, while other types do. A `NewWindow` page's template link carries `target="_blank"`. The header drop-down is populated from public pages, with the "0" placeholder still first.